The rider camera distance options now go by FirstPerson and Middle instead of Free and Medium. The AR training code still uses the old names, so it no longer builds. It also needs one shared upper limit on how far AR elements can stay visible.

The offset lookup is a switch over RiderCameraDistance. It maps Free to 0.0f, Near to 1.5f, Medium to 5.0f and Far to 10.0f, and throws an ArgumentException for anything else. With the enum members renamed, the Free and Medium arms no longer compile. I keep the same offsets and only swap in FirstPerson and Middle, so the camera positions stay unchanged. FirstPerson at 0.0f fits the new name better than Free did. I still need to check that the enum has no other new members; one would fall into the throwing default arm.

Next to MaxValueViewVisibleDistance, MaxKudosViewVisibleDistance and MaxLeaderViewVisibleDistance I add an overall cap of 200f. It sits with the existing limits rather than as a literal in whatever code reads it. Its callers probably live in other files, and I still need to check them. A test should cover each enum value's offset and the exception for unknown values.